The handler for the "@@DoLastConversationListen" trigger has a doubled "Do" in its name (OnDoDoLastConversationListen). Its log line repeats the typo. That makes the code and the "DispatcherEvt" logs harder to search and read. The handler should carry the expected name, with behaviour unchanged.

The dispatcher client registers "@@DoLastConversationListen" with a DispatcherTriggerDelegate that points at OnDoDoLastConversationListen. The handler method declares that same doubled name. It also writes it into its Monitoring.Log message under the "DispatcherEvt" category. Most neighbouring registrations follow the trigger name, such as OnVoiceConnectionNotNeeded and OnDoVoicemailListen, so the stray "Do" is clearly a typo. It is not a distinct handler.

I'll rename the method to OnDoLastConversationListen and update the delegate registration to match, since they must change together or the build fails. I'll also fix the string in the log format so logs agree with the code. The trigger string itself stays the same, so dispatcher callers see no difference. I still need to search the project for any other reference to the old name, whether in code or in anything that parses these log lines. No behaviour changes, so a compile plus a check that the trigger still reaches the handler is enough to pin it down.